Each test class in the Inventaires test project keeps its own private reflection helpers: reading a private field, invoking a private click handler, adding a row, and closing modal windows. They are near-duplicates and have begun to drift, with names like Click versus Call and Add versus AddItem. These should be shared so every test works the same way. In this file, two paths also go untested: refusing a blank home title with a message, and ConfirmMsg returning true without showing any window once its confirmation is switched off.

This test class declares two private statics of its own. Field<T> reads a non-public instance field by reflection. Call invokes a non-public handler with a null sender and EventArgs.Empty. Other test classes carry copies of the same helpers, sometimes under other names: Click in one, a Click(Control) that calls OnClick in another. Some also have an Add or AddItem that creates a record under AppData.Id_File, and one has a Run that uses a Timer to close the modal forms that pop up. I mean to move all of these into one static Helpers class and pull it in with using static. Then the local copies, and the System.Reflection import with them, go away. I prefer this to a shared base class because some test classes, MiscCtrlTests for example, need no environment and no Dispose.

Run being shared lets this file assert on dialogs too. In the EnterUserFile test I first set Ed_Title to blank spaces and call Btn_Ok_Click inside Run. I expect exactly one MessageBoxForm, and UserFile.Count() should still be 0. After that the existing "  Maison  " path continues. For ConfirmMsg with Delete_Status turned off, I capture the result in a local inside Run's lambda. Run should return an empty list, and the captured result should be true, so I know no window was shown behind the test's back.

Things to watch: Run closes a MessageBoxForm even when an answer callback is given, so a refusal never hangs the test. Its timer only picks up modal forms, so a stray modeless form would pass unnoticed. In the other classes, every Click call becomes Call. AddItem should build on the shared Row helper, and Pane probably moves into Helpers too. I should also check that the blank-title refusal really trims the text before it compares.